The error/warning list in this user control, and in a popup that adds warnings to the same list, marks each entry with a bare number: 0 for an error, 1 for a warning, 2 for the "no error" row. The counts on the Warning and Error checkboxes, the filter, and the sort order all depend on those numbers. Nothing in the code says what they mean except a few comments, so it is easy to mix them up. Each entry's kind should be written by name everywhere, and the values and behaviour should stay exactly as they are.

Right now every `Error_Warning` entry carries an int `TypeError`. The user control compares it against literal numbers in several places. The checkbox labels count entries where `TypeError == 1` for warnings and `== 0` for errors. The filter always lets through the "no error" row, which is tagged `2`, then passes errors when `ErrorIsChecked` and warnings when `WarningIsChecked`. The sorting code uses `OrderByDescending(x => x.TypeError == 0)` or `== 1` to put one group first. The code that builds the list adds entries with 0 for the critical-failure case and for ordinary errors, and 1 for warnings. A popup elsewhere also adds warnings with a hard-coded 1.

The problem is not a wrong result today. It is that the meaning of each number lives only in comments such as "TypeError 0 marks an error and 1 a warning", and in the reader's memory. One slip, say writing 1 when building an error, would quietly move that entry into the wrong checkbox count, filter bucket and sort group, and nothing would catch it. I want the kinds written by name at every writer and every reader.

I'll add a nested enum, `Error_Warning.Type`, with `Error`, `Warning` and `Information`, and set the values explicitly to 0, 1 and 2 so the current numbers are kept. Then I'll swap each literal for `(int)Error_Warning.Type.X`. The obvious alternative is to change the `TypeError` property itself to the enum type. That would give real type checking, but it reaches further than I want right now. The property may be bound or compared in XAML, in converters or in other code, and all of those would have to change together. Keeping the property an int and casting at each use site changes no stored value, so behaviour stays the same while the intent becomes readable. Retyping the property can follow later as its own step.

The edge cases are the ones that lean on exact values. The "no error" placeholder must stay at 2 so the filter still always shows it and the error and warning counts still leave it out. The existing comment explains why that matters: once the placeholder is added, the list is no longer empty, so the other branch runs the next time the control is shown. The sort lambdas order by a bool, so errors or warnings come first and each group keeps its order because the sort is stable. That holds only if `Error` and `Warning` map to the same numbers as before. This is why I'm setting the enum values explicitly and not relying on declaration order.

Beyond this control, the popup that builds warnings with `TypeError = 1` needs the same change, so there is no file where a raw number survives. I should also search the project for other comparisons of `TypeError` against literals, including in XAML triggers or converters, and decide whether to convert those or at least check they agree with the enum values. The comments that explain 0 and 1 can stay, though they now repeat what the names say.

A test should pin the enum's numeric values at 0, 1 and 2, since the property is still an int. Past that, given a mixed list, it should check that the warning and error counts match the entries of each kind and that the filter shows or hides entries by the checkbox states. The "no error" row should always show and never count. Each sort branch should put the intended group first while keeping the relative order within each group.